The mouse-tracking helpers in the page-turning code have misleading variable names. The current cursor position is called "oldPos" and "delta", and a position lookup in the back-page mouse-move handler is never used. This should be tidied so the code reads correctly, with no change in behaviour.

GetMouseDelta reads the current cursor position relative to pageOddTop and subtracts the stored mouseX/mouseY. The local that holds that fresh reading is named oldPos, which says the opposite of what it is. The stored fields are the old position. UpdateMousePos stores the same kind of reading in a local called delta, though it is an absolute position and not a difference. Anyone reading the angle logic that uses these helpers could easily get the subtraction direction wrong. So I'm renaming them to newPos and position. The arithmetic and the fields they write stay exactly the same.

In UpdateMouseMoveBack, a mousePos local is assigned from Mouse.GetPosition(pageOddTop) and then never read. I'm dropping it, since the call has no effect anyone relies on. Nothing else in the file has to change. Because behaviour must stay identical, the check is that dragging a page still produces the same angle changes as before. A test, if any, would confirm GetMouseDelta returns the current position minus the last stored one.